Connection strings get mangled when a value contains certain text. In SAP connection strings, a quoted value swallows any later key/value pairs, so those settings are lost. When connection properties are filtered, a pair is dropped if its value merely contains "PROVIDER" or "CODE", for example a password or database name. Each pair should be parsed separately and filtered by its key only.

The SAP parser matches pairs with `\w+=("..."|\S+)`, and the quoted branch uses a greedy `.+`. With two quoted values in one string, the first match runs to the last quote, so the pairs in between are folded into one value and never reach `connectionParameters`. The existing comment even describes this. I'm making the quantifier lazy. I'm also requiring the closing quote to be followed by whitespace or the end of the string, so a quote inside a value doesn't end it early. A bare lazy `.+?` would stop at the first quote it meets. A value with an embedded quote that is followed by a space would still split, and I accept that.

In the filtering loop, `property.ContainsIgnoreCase("PROVIDER")` and `ContainsIgnoreCase("CODE")` test the whole "key=value" text. A value like `Password=MyProviderPwd` or `Database=ZipCodes` is dropped by mistake. I'll test only the key, taking `property.Split('=')[0]`. That is safe even when there is no '='. I'm leaving the `USER ID` and `INTEGRATED SECURITY=...` checks alone, since they look for key-shaped text. Tests should cover two quoted SAP values in one string, and values containing "provider" or "code" that survive filtering. Tests should also confirm that a real PROVIDER key is still dropped for every type except DBOleDb.